The inline chart view model no longer builds against the current core models. The chart-kind name is now ambiguous, and stacked-column values are no longer plain doubles. It needs to compile again and draw the same stacked charts as before.

The file imports both the LiveChartsCore namespaces and Garneno.Core.Models. An unqualified ChartKind probably now resolves to two types, so the compiler cannot choose. I'll add one using alias that pins ChartKind to the Garneno.Core.Models type. That leaves every existing use as it is, instead of spelling out the full name at each site.

In the stacked-column branch, each value is looked up with FirstOrDefault on Segments, then ?.Value ?? 0. The segment Value is probably no longer a double, so the coalesced result has the wrong element type for StackedColumnSeries<double>. I'll cast the whole coalesced expression to double rather than change the series' generic type, because the rest of the chart code works in doubles.

A missing category/sub-category pair must still yield 0. Any precision lost in the conversion does not matter for drawing. A test should check that present segments map to their numeric value and absent pairs map to 0, in category order.